On the trial mark entry screen, a teacher can attach a written remark to a student's mark through the description dialog, for example "Needs practice". That remark should be stored with the trial mark when the teacher saves the form. Right now nothing confirms it reaches the trial mark detail record, and a regression here would silently lose teachers' comments. I want the end-to-end flow covered by a test: choose a Part-2 subject, enter a mark, type a remark in the dialog, save, and find the remark stored against that student's mark.

The trial mark entry form, frmTrialMarkEntry, loads students into dgvTrialMarkEntry once the course, division, part, subject, assessment, term and trial are chosen and View is clicked. A mark goes into column 5. Clicking the cell in column 9 is handled by dgvTrialMarkEntry_CellContentClick, which opens frmTrialMarkEntryDescription, where the remark is typed and confirmed with OK. Save then writes rows to USATrialMarkEntryDet, whose Description column should hold the remark. Part-1 marks carry no description, so the fixture subject (course part 901) first has to be moved to gcnstPart2Id, where grade points go up to 2. The existing fixtures from MarkEntryTests.AddCourseSettings supply the rest, including student 9001.

Two things make this awkward to drive. The description dialog is probably shown modally, which would block the test thread. So I start a WinForms Timer just before opening it, and its tick finds any visible frmTrialMarkEntryDescription in Application.OpenForms, fills txtDescription and clicks btnOK. A modal dialog runs its own message loop, so the tick should still fire. The cell-click handler is private. Synthesising a real mouse click on the grid would be brittle, so I call the handler by reflection with a DataGridViewCellEventArgs for column 9, row 0. I type the mark into the editing TextBox and call EndEdit, so the grid commits the value the same way a user edit would.

The test should check only the stored outcome: after Save, Description for AdmissionNo 9001 equals "Needs practice". The failure message includes the collected Messages and the value actually read, so a lost or mangled remark is easy to diagnose. I dispose the timer once the dialog returns, so it cannot act on a later dialog. If the test fails, the save path probably isn't carrying the description through, and that needs a look in the form itself.